When checking a user account on the account page, a failed check (server error or broken connection) gives no feedback. The user should see an alert explaining the check failed. Also, dismissing the account-deactivation sheet without choosing still deactivates the account. Only an explicit "Isključi" should do that.

In the account check handler, I parse the result of accVerification with int.TryParse and treat any parse success as a successful check. A negative code still parses, so failures take the success path, and when parsing fails nothing at all is reported. I'll require _nRetCode >= 0 for the success branch. I'll add an else branch that shows a "Korisnički račun" alert. For -3 it says the check failed and asks the user to try again. For any other failure it says "Greška u internet komunikaciji". That matches the message the documents, parties and events pages now use. When TryParse fails, _nRetCode is 0, so that case gets the communication message, which seems right.

The deactivate handler currently returns only when the answer equals "Odustani". A dismissed sheet returns something else and so falls through to deleteDB_all_account_cases. I'll invert the test so that anything other than "Isključi" returns, as on the case page. Tests should pin down two things. With the court data file broken, tapping bttnCheck should raise the communication alert. Backing out of the deactivate sheet should leave pageEditAccount open.